Our typed report classes expose sections through properties named TSection1 to TSection6. Each property fetches its section from ReportDefinition.Sections by a string key. Right now those keys don't match the section names stored in the embedded layouts. Some keys carry a T prefix, like "TSection1". Others are dotted paths used whole, like "GroupHeaderSection1.TSection5" and "DetailSection1.TSection4". Since the lookup is by exact name, touching these sections fails. Every TSectionN property should return the section the layout actually stores as "SectionN", and the doc comments should describe this rule correctly.

Each getter indexes this.ReportDefinition.Sections with a literal key. TSection1, TSection2, TSection3 and TSection6 use their own property names as keys. TSection5 uses "GroupHeaderSection1.TSection5" and TSection4 uses "DetailSection1.TSection4". The summary comment says the dotted form is "used whole, exactly as written", so the collection would need an entry with that full dotted name. The comment also says keys must match the name stored in the .rpt. The stored names are probably plain "Section1" through "Section6", so none of these keys resolve. The T prefix is the property's naming convention, not part of the section's name, and the dotted prefix names the area the section sits in, not its key.

The fix is to drop both the T and any area prefix and pass "SectionN" directly in every getter. One option would be to keep the dotted keys and split them at runtime. I'm not doing that, because it adds parsing for no benefit when the stored name is already known. I'm also leaving the property names as they are, since callers reference TSectionN. The Browsable(false) and DesignerSerializationVisibility.Hidden attributes stay unchanged. I'll reword the summary so it states that a T-prefixed property reads the section named without the T.

The same pattern repeats in the sibling report classes, so they all get the same key change and comment fix. That includes the year-over-year sell-through class, whose header comment currently says its second grouping level is reached through GroupHeaderSection2.TSection4. That wording has to go. The getters in those files that aren't edited here still need a look, in case they use a similar prefix. A test should load each report and confirm that every TSectionN returns the section named "SectionN" without throwing.